A paired vault that has been running over Windows Bluetooth does not reconnect through the dongle after the dongle is plugged back in and the vault is re-paired. The same kind of wrong-id problem can affect resuming a suspended vault. A vault should connect under the device id it is actually available on, such as the dongle's id or the Bluetooth id, so that it comes back online on whichever transport is present.

Both reconnect paths in HwVaultManager call ConnectAsync with vault.Id. The resume path checks availability against vault.WindowsDeviceId, and the pairing handler gets e.WindowsDeviceId, but each then connects with the vault's own Id. After the dongle is unplugged, the vault runs over Windows Bluetooth under an id like BTHLEDevice\C0FFEE000001. Once the dongle is back and the vault is re-paired, it should connect as dongle#C0FFEE000001. Passing the stable vault id probably makes ConnectAsync look up the wrong device, or none at all. So in the resume path I pass vault.WindowsDeviceId, which is the value the availability check already uses. In the pairing handler I pass e.WindowsDeviceId, which is the id the event reports for the newly paired device. I still need to check that ConnectAsync and TryGetConnectedDevice really key on the Windows device id and not the vault id.

The dongle dialog test should run two rounds. In each round it pairs the vault, asserts the vault is connected under the dongle's id, and unplugs the dongle. It then asserts the vault is connected under the Bluetooth id before plugging the dongle back in. The test name changes to match this scenario.